Every concrete policy rule is forced to implement the old DataView-based Calculate overload, even though newer rules work per employee and date range. New rules should need only the newer calculation path. The old overload should stay available for rules that still use it.

In the abstract rule base class, the DataView form of Calculate, which comes from IPolicyRule, is declared abstract. Every subclass therefore has to supply a body for it, even rules that only calculate per employee and date range. That probably leaves stub overrides in the newer rules that exist only to compile. I plan to make it virtual and have the base body throw NotSupportedException. I prefer that to a silent no-op: a caller that reaches an unsupported rule through the interface gets a clear failure instead of quietly skipping the calculation. A doc comment on the method will say that the DataView form is only offered when a rule overrides it.

Older rules that already override the method keep working. If any of them mark it with the abstract-override pattern, they still need a look. Newer rules can drop their placeholder overrides, and that happens in the other files that change. Any code that calls the DataView Calculate on arbitrary rules needs a look so it does not hit the exception. A test should cover two cases: a rule without an override throws NotSupportedException, and an overriding rule still runs its own logic.